The foreign-tax deduction period fields ("Od"/"Do") in the DDPO form row data are marked as plain dates, so time components can show up or be handled as if they mattered. These are calendar dates only. They should be treated as dates without a time of day, the same way across every form version.

In this RowData class, PeriodStart and PeriodEnd are both nullable DateTime properties tagged with a Format attribute of FormatTypeEnum.Date, with Required = true. The Format attribute probably drives display, input and validation. With the generic Date type, a time part can leak into what the user sees or into comparisons, even though a tax deduction period is purely a day range. The fix is to switch both attributes to FormatTypeEnum.DateWithoutTime and keep Required = true. The captions and XmlElement ordering stay exactly as they are, so serialization order is unchanged. Changing the Format attribute is better than truncating times in the setters, because formatting is declared through these attributes throughout the project.

The same kind of date field appears in the other DDPO and DDD versions: the period fields, the merger or split dates and the employment dates. Those need the same change so the versions stay consistent. A test should check that both properties report DateWithoutTime through their Format attribute and are still required. It should also check that a value carrying a time of day is shown as a date only.